The trial and paid onboarding pipelines each hardcode the fallback page URL as a string literal. That duplicates the plugin's content path in several places, so moving or renaming the content folder risks one copy drifting. The fallback should come from the plugin's single shared source of content paths.

TrialOnboardingPipeline.GetNextPageUrl returns the PageVirtualPath of the first step whose IsComplete is false. If no such step exists, it falls back to the literal "~/melroNixContent/Pages/moAdConnection.aspx". The paid AD pipeline repeats the same literal. The MFA pipelines do the same with their own authenticator-app path. Because the copies are independent, nothing keeps them in step with the actual content folder. I want each fallback to point at a named constant in the Web namespace, PluginContentPaths.AdConnectionPage here and PluginContentPaths.PluginHomePage for MFA.

I'm not adding a configurable setting, because the pages ship with the plugin and their paths are fixed at build time. A constant is enough. The step ordering and the "first incomplete step wins" logic stay as they are. Only the fallback's source changes. I need to import the Web namespace and make sure the constant's value matches the current literal exactly, or the empty-steps and all-complete cases quietly redirect somewhere else. A test should check that with no steps, and with every step complete, GetNextPageUrl still returns the AD connection page path.